Issue 25: in the barracks, a troop's info button should open that troop's tip (ShipTips), and the tip should show the name, hit rate and skill cooldown that the tip works out from the troop's data. Its close button should close it. In the shipyard, the skill list should open a skill's tip (ShipSpellTips), and a click on it should close it. Right now no test checks that these tips work, so players could be shown the wrong values or a tip that never closes without anyone noticing.

The ship factory tests cover building, cancelling and gathering, but nothing opens the information tips. I want a test that drives the UI the way a player would. It starts with a new player at home, clicks TroopFactory1 and then FunctionBtn, and waits for TroopFactoryUI. Then it clicks the first template's shipInfo. That should show ShipTips with mName "Fighter", mHitNum "8%" and mSkill_CD "CD: 1.2s". Checking the formatted text pins down the percent and the "CD: …s" formatting, and not just the raw numbers.

Closing matters as much as opening, so the test clicks ShipTips/CloseBtn and waits for the tip to go, then closes the factory the same way. Next it reuses OpenShipyard, clicks mShipSkillBtn, and clicks mSpellTemp[1]/mSprite. It expects ShipSpellTips to name "Broadside". A plain click on that tip should close it. I use bounded waitgone counts so a tip that stays open fails the test instead of hanging it. The expected values come from the game's own data. If they differ, the tip code or the data needs a look, probably on the client side. The lineup tests cover the own-ship tip in the same spirit.